When connecting through the SSL proxy, a TLS handshake failure with the "cosign" server currently escapes the connect routine as an exception. Instead it should count as a normal failed connect, logged and with the connection cleaned up, so that the caller can go on and try the next configured server.

Right now the connect path builds an SslStream over the proxied stream and calls AuthenticateAsClient("cosign", …, Tls12, false) with nothing around it. Only after that does it set m_Client and return 0. If the proxy cannot reach the server, or the handshake fails, the exception propagates out. The caller expects an int status such as MOB_UNABLE_TO_CONNECT so it can move on, and it never gets one. The TCP client also never gets stored anywhere that Close() would release.

I will assign m_Client before the handshake and wrap only AuthenticateAsClient in a try/catch. The catch logs an error with ex.Message, calls Close() to tear down both the stream and the client, and returns MOB_UNABLE_TO_CONNECT. I prefer this to a broader catch around the whole routine, because the handshake is the step that newly fails behind a proxy. I should check that Close() copes with a half-open SslStream. A test should point the client at an unreachable server behind the proxy and confirm it gets the error code, not an exception.